The ZUGFeRD format names are being made clearer across the project, and the old names are going away. The convenience overloads that take no format must keep producing a plain ZUGFeRD EN 16931 invoice, without the XRechnung guideline or business process, under the new names.

Today both format-less overloads in ZugferdXmlGenerator, SchreibeXml and ErzeugeXmlBytes, pass ZugferdFormat.FacturX. The mapping code decides whether to add the XRechnung guideline and business process by comparing the format with a single ZUGFeRD member. That member now becomes ZugferdFormat.ZugferdEn16931, and the CII XRechnung member becomes XRechnungCii. FacturX probably does not survive the rename. I should check how it related to the old Zugferd member, because a value that is not the ZUGFeRD member would get the XRechnung guideline. I point both defaults straight at ZugferdEn16931, since that is the one value the mapping treats as "not XRechnung".

The renames around it, such as Zahlungsart.BereitsBezahlt, Rechnungsart.Rechnung, Steuerkategorie.InnergemeinschaftlicheLieferung, Belegart.Rechnungskorrektur and MitBefreiungsCode, need every caller updated in the same step. A test should check that each default overload returns the same bytes as the explicit ZugferdEn16931 call. It should also check that the output has no XRechnung guideline, so the default cannot drift into the XRechnung path.